On the quote screen, a ring read with the RFID reader is not reliably added to the quote once a line has already been entered and selected in the grid. The user picks the customer's quote, clicks into an existing line, opens the reader, reads a ring's tag and transfers it. The transfer should add that ring as a new line of the same quote without raising an error. Today this scanning flow breaks partway through, so staff cannot build a quote by mixing typed lines with scanned rings.

In teklifform, two places look up the REFERANS value of a line so the linked picture or file name can be previewed. Each runs a query, reads REFERANS into referansadi through sqlDataReader, and then moves on without ever closing the reader. My guess is that the one reached by putting the current cell on a grid row runs as soon as a line is focused. The reader then stays open on the shared connection. The RFID transfer triggered by button9_Click probably runs further commands on that same connection, and those fail because a reader is still open on it. That would explain why scanning works on a fresh quote but not after a line has been selected.

The direct fix is to close sqlDataReader in both places right after referansadi is read. That covers both the extension check that follows and the empty-REFERANS branch. I could instead rework these lookups to use a scalar query or a using block, but that is a bigger rewrite of code that otherwise works. An explicit Close at the point where reading ends keeps the change small and fixes both sites the same way. Other readers in the form may have the same problem and still need a look.

The test has to reproduce the real sequence. It seeds an ONS header and one SIPARIS line for YZ0001 and opens the form on "ALTIN AS;1". It focuses teklifgrid and sets the current cell to TARIHH on the first row. In the reader dialog it opens COM3, presents a tag built from the product ID, and confirms. Then it clicks button9_Click. The test asserts that no errors were logged and that SIPARIS now holds two YZ0001 rows.